The job tests for the game are tied to a numbered job list in a separate document. The class comment points readers to shared/JOBS.md, and every test name begins with a job number such as J1_ or J12_. These numbers mean nothing to anyone who does not have that document open. They also break as soon as jobs are renumbered, merged or split. Each test name should describe the behaviour on its own, and the class comment should stop pointing to an outside file, so the suite reads clearly without it.

The JobTests class runs each test from a cleared scene. Its header comment says the tests follow the jobs in shared/JOBS.md, and every test method carries a prefix naming a job number, from J1_ through J13_. Several jobs have more than one test. J4 has the hit case and the shell-that-hits-nothing case. J12 has three ad-manager tests. After the prefix, each name already spells out the behaviour in full, for example TurnsGoInOrderThreeSecondsApartSkippingDestroyedUnits or WithExitAdsTheApplicationQuitsWhenTheAdCloses.

The prefix is the problem. It couples the tests to the numbering in a separate document, and the descriptive part of each name already does the work the number was meant to do. If the job list is renumbered, the names quietly go stale. Readers of test output also see labels like J12_ that tell them nothing unless they open the markdown file. The comment that points to that file has the same coupling.

I will drop the prefixes and keep each descriptive remainder unchanged. I will also reword the class comment so it speaks of the jobs of the game rather than of that file. I considered a lighter option: keep the prefixes and refresh the numbers. That still leaves the tests depending on the document. Another option is to group tests by job with nested classes or xUnit traits. That adds structure this small suite does not need. Plain descriptive names are the simplest choice and match how the rest of each name is already written.

I need to check that removing the prefixes causes no name clash within the class. The three tests that shared J12_ keep distinct descriptive parts: OneManagerShowsABanner..., WithoutAnAdMobInterstitial..., and WithShowAdsOffNoBannerIsShown. The two J4 tests also differ after the prefix. So every name stays unique and no overloads arise. The Theory tests keep their InlineData rows and parameters exactly as they are. That includes ADragAimsAndReleaseFires with its drag and speed cases, TheBattleEndsWhenOneSideIsGone, and the exit-ads test with its sample-interstitial-id and empty-id cases. Only the method identifiers change. The assembly-level CollectionBehavior attribute that disables parallelization stays in place.

Nothing else in the code should need to change. Test methods are found by reflection through the Fact and Theory attributes, not by name. Still, anything outside the code that filters or lists tests by the old J-prefixed names would need a look. That could be a CI filter, a run script, or the JOBS.md document itself if it cites test names. The document might also be removed or kept separately, but that decision is outside this file.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that the same number of test cases is discovered and passes under the new names. That confirms no test was lost or merged by accident in the renaming.